Tests can't build their own small scenes the way GameWorld builds the example's scenes. Its helpers for making objects, adding components with serialized fields, and creating text, input fields, buttons and blank placeholder assets are private. A test that wants a small scene of its own, with a few UI pieces wired as a scene file would hold them, has to copy that setup code. Test code should be able to reuse those helpers directly.

GameWorld is a static class that builds the example's scenes through a set of small private helpers. Go makes a GameObject and parents it before any components go on, which the summary says assets need. Add<T> adds a component and sets serialized fields by name from name/value pairs. Text, Field and Button wrap those for TextMeshProUGUI, TMP_InputField and Button, and Button can take an onClick listener. Blank<T> makes a named placeholder asset via Activator.CreateInstance. The new GameTest base offers a Scene(Action build) path for tests to build a scene of their own, and those builders will want the same helpers. Since they're private, the only option today is to copy them.

I'll make these six helpers public and leave their bodies alone. The parenting order and field assignment then behave the same for tests as for the real scenes. I could instead reach them by reflection, since GameTest already has a Call helper and binding flags covering non-public members. But that's stringly typed, and generic methods like Add<T> are awkward to call that way. Duplicating the helpers in the test project would let the two copies drift. The wider surface is acceptable for a builder class. A test should build a scene through Scene() using Go, Text and Button, and check that the objects can be found and that a button's listener fires.